The machine control code no longer builds. The screens and routines that run the saw, the gripper and the drills call a set of routines on the YASKAWA class that it does not provide. Among them: stopping the saw, setting the saw and bevel drive frequencies, confirming the saw is at speed, checking and clearing the photo eyes, cutting with the dual saws, working the gripper clamps, and parking the bottom drill. The warm-up also passes an argument to AllDrillsOff that it does not accept. The class needs these behaviours so the fab, saw and gripper runs compile and work.

Today AllDrillsOff takes no arguments, yet the warm-up calls it with True. I don't want a second stop path here, because the spindles should stop the same way whatever the caller. So I'll add an optional WarmUp Boolean that defaults to False and leave the body alone. The doc comment will say plainly that the flag changes nothing. Two places in the jog-clearing code test RhinoVersion against RV.v145_Sigma7CW, and the enum probably names that machine v145_Sigma7, so I'll switch both to that. A nearby comment still says v145_Sigma7CW, and I'll need to look at whether to update it too.

The rest is new behaviour on the class, so I'll base it on routines the class already uses. Stopping the saw has two cases. A saw started through its TURN_ON_SAW output has that output dropped, when the output is fitted. A drive saw goes through TurnOffSaw. Calling both covers either machine without having to know which kind it is. For the drive frequency I'll assume two-pole motors, 60 RPM per hertz, so 3000 RPM gives 50 Hz. I'll take Saw_Hertz and Bevel_Hertz from SawRPM and BevelRPM through CInt.

The speed check polls SAW_MOTOR_IS_ON every 0.25 s. When the attempt count passes 20, roughly 5 s, it asks the operator through EstopRetry and returns "RETRY" or "EXIT". A stop or SMStop during the wait returns "EXIT" straight away. On the exit path I'll dispose frmOPTMSG so no message form is left open. Demo and test runs return "OK" without waiting, because no saw is actually spinning in those.

The photo eye check rereads the inputs until all four eyes (EYE_FAB_IN, EYE_FAB_OUT, EYE_SAW_IN, EYE_SAW_OUT) are clear. Any eye at -1 is not fitted and is skipped. If the operator declines to clear a blocked eye, I set Stop_Button(0) so the homing that follows aborts. The clearing routine only resets the cached Input_Array entries of the fitted eyes.

The dual saw cut maps SawSelect 1 to mStroke, 2 to mStroke2 and 3 to both. It starts the matching saw motors at Saw_Hertz and checks speed unless this is a test run. It switches on dust, and oil when FabRun.Oil is set. The strokes feed to 0.06 inside their maximum, then one dual move returns them to RetractHeight. With no value given, retract is 0.65 and the feed is StrokeSpeed(0), the miter saw's values. Dust and oil must go off on every exit: a failed feed, the normal end, and the error handler. A stop or SystemHalt after the retract returns False.

The gripper clamp wrappers just switch outputs. When the horizontal clamp is asked to wait, it polls GRIPPER_H_EXTENDED for up to 2 s and gives up early on a stop or halt. It skips the wait entirely in demo or when that input is not fitted. The bottom-drill park exits when mBZ is -1 and otherwise calls ParkDrills("BOTTOM") unless IsInLoadPosition says the drill is already there. Tests should pin down the following. SetSawHertz turns 3000 RPM into 50 Hz. The speed check gives up only after more than 20 polls and returns "OK" in demo. Unfitted eyes are ignored, and declining sets Stop_Button(0). The dual saw leaves dust and oil off on both success and failure. AllDrillsOff(True) stops the same spindles as AllDrillsOff().